The tablet views in GARDEVIK read the language code and then call the view model's async methods in inconsistent ways. Some pages keep a throwaway task variable before awaiting it, and some use leftover underscore-style or vague local names. The goal is one plain, readable style across these pages with no change in behaviour.

In this page's OnAppearing, `_model.Load(languageCode)` is stored in a local `task` and awaited on the next line. Inside the `CmdBack` command, `_model.Back()` goes into `taskBack` and is awaited right after. Neither variable is used for anything else, so they only add noise. Awaiting each call directly does the same thing. `Load` still finishes before `CmdBack` is assigned and before items are added, and `NavigationHelpers.Disable()` still runs before `Back` starts, so repeated taps are ignored as before.

The sibling tablet pages get the same treatment. `_language` and `code` become `languageCode`, `_deviceLanguage` becomes `languageCode`, and `_isConnected` becomes `isCatalogUpdated`, because that name says what `UpdateCatalog` actually reports. Since only local names and statement shape change, I don't need a new test. A quick manual check that each page still loads and that back navigation fires once per tap is enough.